The square grid layout goes by different names in different places: this file calls it `PatternLayout.Square`, while other code calls it `PatternLayout.Cartesian`. The other grid layouts are called `HexGrid`, `TriangleGrid` and `RingGrid`. The square grid should have one name that matches theirs, so the code reads the same everywhere and stays easy to search. Behaviour must not change.

This file checks the square layout in two places. The Spacing modifier branch adds the "Vertical spacing does not apply" notice when `RowSpacing` is positive and differs from `Pitch` by more than 1e-9. The seamless-around-the-face fit treats the square layout as periodic, alongside `HexGrid`, `Staggered`, `Voronoi` and `TriangleGrid`. I want both checks to use `PatternLayout.SquareGrid` so they line up with the other grid members. The rotation code elsewhere, which now says `Cartesian`, needs the same new name. The same naming pass touches other enums too: `ShapeOutput`, `GeoLatticeType`, `SketchSource`, `CurveType`, `PathEnds`, `PanelGlyph` and `PatternKind`.

One risk needs a look before I go ahead. Settings are read from and written to XML, and older files may store the layout by its member name. If they do, renaming the member could change how those files load, so I will check whether an explicit XML name keeps the old text. Tests should confirm two things for a square grid. First, it still counts as a periodic layout for the seamless fit. Second, the vertical-spacing notice still appears under a Spacing modifier when the row spacing differs from the pitch.